A local variable in the data-preparation step is misspelled as "faltyCheck", as are several other identifiers across the project, which makes the code harder to read and search. Spell these names correctly and keep behaviour exactly as it is now.

In this method a CheckFaultyCalcData instance is stored in a local named faltyCheck. Its isCalcDataCorrect() result decides whether the RehashCalcData steps run, and on failure its getDetails() text goes into label_Information while the button is set to "Beenden" and phase becomes 4. The name is just a typo for the class it holds. Renaming it to faultyCheck makes it match the type and makes it findable. The variable is local, so the rename touches only its declaration and its two uses in the if and else branches. Nothing changes in the logic, the strings or the phase value.

This belongs with similar cleanups elsewhere: deleteGritFromList becomes deleteGridFromList, olie becomes closedObstacles, and in the evaluation code devairction becomes deviation, and the index arrays become indexBesteVerlustProdFl and indexBesteKosten. For each of these I still need to check that every reference is updated. There is no behaviour to test beyond the build compiling.